The chart series code for XLS files no longer matches the record and workbook API it depends on. Record children, record ids, the colour factory and the workbook model are now reached differently, so this code no longer builds. As a result, charts cannot be read or written at all. The chart code should be brought in line with the current API without changing behaviour: the same series values and number formats, the same series options, the same legend entries, and the same chart object index written back.

Today this chart code reaches a record's children through `get_ChildRecords()` in many places. It does so when collecting category and data values with `GetValues`, when finding the `FrameRecord` after the `SpacerRecord` in `GetPlotArea`, and when looping over a series record to build `ChartSeriesOptions`. It switches on `SRecordID` to decide what each child is. It takes an empty colour from `Support.ColorFactory.Empty` and hands `xls.Workbook.Model` to `BuildLegendEntry`. None of those accessors line up with how the surrounding code is now written.

The other files show why. `WorkbookHelper` now keeps the workbook in a `Model` field, and its `Palette` is a method rather than a property. `EncodedRecord` keeps its bytes in `enc` and exposes reader helpers. `FromBgr` and the value formatter now call `ColorFactory` unqualified. So I should follow the same conventions here. I will use the `ChildRecords` property instead of the getter method, `Id` instead of `SRecordID`, and `ColorFactory.Empty` without the `Support.` prefix. I will get the model through `xls.InternalWorkbook()` rather than going through `xls.Workbook.Model`. I could add small shims so the old names keep working, but that would leave two ways to reach the same thing. This code would then be the only place still using the old spelling, so I would rather change the call sites.

The logic itself must not move. The null check on the child list stays in front of the loop in the series-options builder. The plot-area bound stays exactly `index < 0 || index >= ChildRecords.Count - 1`, so that `index + 1` is always a valid child. Only one shape-options extra record is read, starting from `i + 1`, even if two are present. The cases in the switches (0x1008 is skipped, and 0x1045 is where the chart object index is written into `b.Data`) depend on `Id` returning the same number `SRecordID` did. That still needs a look in the base record class, because a different value or sign would silently send records to the default branch.

Also to check: `xls.InternalWorkbook()` has to return the same model type that `BuildLegendEntry` expects, so that legend entries still come out keyed by `EntryIndex`. Probably this is the same object `WorkbookHelper.Model` now holds. The colour passed by ref into `TFlxNumberFormat.FormatValue` is ignored after the call, so switching factories only has to compile and yield an empty colour.

Other call sites in the project probably still use the old getter and id property. Those have to be moved in the same sweep, or the build stays broken elsewhere. `childRecords.Add` on the field already appears above, where the `ArrayFormulaRecord2(0x1034, ...)` is appended, so the list behind the property should be usable as a list.

A test should load a workbook with a chart that has categories and values, including a numeric series formatted through `FormatValue`. It should check that the joined label text and number formats are the same as before. It should confirm that the series options, including shape extra options, are rebuilt, and that `GetPlotArea` returns null when the spacer is the last child. It should check that legend options are filled when chart options are read. Finally, saving and reloading should keep the chart object index written at offset 0 of the 0x1045 record.